The e-forms code no longer builds against the updated shared Dalnetix libraries. The person-target key is built with only a target type, and the name `BinaryData` is probably ambiguous now. The forms must compile again and keep resolving person targets from semicolon-separated values as before.

This code splits `dval.Value` on ';' and builds a `TargetNameFromDatabaseKeyDto` for each entry, passing only `TargetTypeEnum.Person`. It then looks up a `targetId` that starts at `Guid.Empty`. In the updated library that constructor appears to require a second Guid argument, much like `UserAction` now requires one elsewhere. I pass `Guid.Empty`, because no id is known when the key is created. I avoid inventing a value or reordering the lookup so the id exists first, since that would change behaviour in a build fix. I still need to check whether the key uses that Guid for equality or lookups, because an empty value could then merge entries.

`BinaryData` probably now resolves to more than one type. I add a using alias that points it at `Dalnetix.Common.Domain.BinaryData`, so existing references keep their meaning without rewriting each use. A test should feed in several semicolon-separated person values and confirm each still produces a Person key and resolves the same targets as before.